The "link clients with an operation" dialog has its own copy of the workaround for the Mono DataGridView new-row bug, while the transaction-card dialogs use a shared helper for the same thing. The two can drift apart, and the only explanation of the bug sits in this one handler, which other comments point back to. I want the client-linking dialog to use the same behaviour as the other lists: an empty row at the end for adding, blank clients left out. The explanation of the Mono problem should live in one central place, with other comments pointing there.

Today the handler for linking clients to an operation loads a `CzynnoscRepertorium` and appends an empty `KlientArchiwum` to `cz.Klienci` itself. It then shows the list through `Pokaz` wrapped in a `BindingList` with `AllowNew = false`. When it builds the `ClientDataCollection`, it skips every client whose `Imie + Nazwisko + Nazwa`, trimmed, is empty. That is the same pattern `PokazZPustymWierszem` already wraps for the transaction card's `Podmioty`, `PodmiotyWImieniu` and `Beneficjenci`. There it is driven by a local `bezNazwy` predicate with exactly the same emptiness test. So the logic is duplicated, and the one place that explains why the grid's own new row cannot be used (Mono's `AddNew` adds two items at once, loses the current cell and crashes) is a comment inside this handler. The helper's doc comment and the "Lista klientów" comment both refer back to it.

I'll call `PokazZPustymWierszem` here with `cz.Klienci` and the same predicate. I'm not inlining a second copy of the lambda. Instead I'm lifting `bezNazwy` out of the transaction-card handler into a static readonly field next to the helper, so both call sites share one definition of "a client with no name". The helper is generic over `List<T>`, so `cz.Klienci` has to be a `List<KlientArchiwum>`. Passing it to `new BindingList<KlientArchiwum>(...)` only proves it is an `IList`, so I still need to confirm the type; the compiler will tell me.

The helper's contract is that items the predicate calls empty drop out of the list. That makes the explicit name check in the loop that builds `ClientDataCollection` redundant, so I'm removing it and adding every remaining client. This rests on the helper really pruning before it returns true. I should re-read its body to be sure the pruning happens on the OK path. Otherwise the trailing blank row would reach `SetOperationClients`. A related detail is that the old code left the blank row in `cz.Klienci` and only filtered it out when copying. That didn't matter, because `cz` is local and the handler returns on cancel.

The Mono explanation moves into the helper's summary, since that is now where the workaround lives. The comment on "Lista klientów" changes from pointing at the handler to pointing at `PokazZPustymWierszem`. That dialog still uses plain `Pokaz` with `AllowNew = false` and no empty row, so its behaviour is unchanged. Only its cross-reference moves.

A few edge cases need care. A client row where the user typed only spaces still counts as empty because of the `Trim`, the same as before. A row with only a `Nazwa` (a company) and no `Imie`/`Nazwisko` still counts as non-empty. Whether the helper also handles blank rows in the middle of the list, and not just the trailing one, still needs a look. With the old loop any blank anywhere was skipped, and I want that to stay true.

To verify under Mono I'd open the dialog for an operation that has existing clients. I'd type a new client into the trailing empty row and leave another row blank. On OK, exactly the named clients should be passed to `SetOperationClients` for `cz.Dane.IdCzynnosci`. On cancel nothing should be written. The transaction-card dialogs should behave as before, now with the shared predicate.